When the link is up but no reachability probe can run, the network status sensor reports "disconnected". That makes the app treat a usable connection as offline. This state should count as connected, just as Internet and LocalAccess do. Portal-restricted and other limited states should still count as unreachable.

Today `MapVerdict` turns a `NetworkReach` level into a connected/disconnected verdict. It returns true only for `NetworkReach.Internet` and `NetworkReach.LocalAccess`, and everything else falls to the disconnected side. That includes the level meaning the link is available but nothing could probe it, which is `ReachableNoProbe`. So in environments where probing isn't possible, a working link reads as offline and the result is a false negative. The fix is to treat `ReachableNoProbe` as connected while leaving portal or limited states as they are. I'll add it to the true set explicitly instead of inverting the check into an exclusion list. That keeps any future enum values disconnected by default. The doc comment needs updating to match.

The level probably comes from elsewhere in the project, so I still need to check where `ReachableNoProbe` is produced and whether any callers assume "connected" means a probe actually succeeded. A test should pin down true for Internet, LocalAccess and ReachableNoProbe, and false for the portal/restricted levels.